Plowing and seeding missions both restrict ground changes with a mode called "Plowing", even though seeding has nothing to do with plowing. The name is misleading and does not fit other job types. The mode should have a neutral name: while on the job, only that job's own tool changes the ground.

Today `OnFarmSetup` in the plowing mission and the seeding mission both call `ApplyFarm` with `MeshGroundAllowed.Plowing` when `bOnJob` is true, and with `MeshGroundAllowed.None` otherwise. Each mission passes its own impactor type, `Plow` or `Seed`. So the allowed value probably does not mean plowing at all. It more likely means "only the impactor this job sets up", and the name is a leftover from when plowing was the only case.

I could add a separate Seeding value. But that grows one enum member per job, and every check on the allowed mode would have to list them all. Since the impactor type already goes to `ApplyFarm`, one generic value is enough. I keep every other argument as it is, and the off-job branch stays `None`.

Renaming the enum member means its definition and every place that compares against the old name must change with it. That probably includes logic in `MeshGroundDisplacement` and any other displacement missions, which still need a look.

A test should check two things. When on the job, the plow changes ground in the plowing mission and the seed does so in the seeding mission. When off the job, nothing changes the ground.